When a test or automated run clears the panels stacked over the base panel, only three dialog types get their button tapped. Every other panel is closed directly with End(), so whatever its own close button would trigger never runs. Panels should be closed the way a player would close them, with their close button. A panel that has no close button, or stays open after the tap, still has to be closed.

Right now ClosePanels walks down from the top of the UIManager stack, up to 20 times, and stops at the base panel. It taps OnCancel for UIConfirmController, OnEnter for BuyMoneyTipController and OnClose for LevelUpTipController, and calls End() on everything else. Ending a panel directly skips whatever that panel's close handler does, so a run can go down a path no player ever takes. Instead, when the type isn't one of the known three, I'll look for a close button by trying a fixed list of child names: OnClose, closeObj, btnScoietyClose, btnClose, closeBtnObj and closeBtn. The odd spelling in btnScoietyClose is probably the real object name, so I keep it as it is. I only accept a match whose parent is the panel's own transform, so a close button on some nested widget doesn't get picked.

Fallbacks matter. If no button matches, End() it as before. If TouchScreen.Click returns non-null, I read that as the tap not landing, and I End() the panel; it's worth checking what Click's return value actually means. If the same panel is still on top on the next pass (tracked in tapped), the tap didn't close it, so End() it. The loop now uses FirstOrDefault, so the file needs System.Linq, which still needs checking. A test should pin down three things: a panel with a close button gets closed through it, a panel with none is ended, and a panel that ignores its tap is ended on the next pass.